The room controller has grown duplicated and overly public code. It has its own copy of weighted random selection for choosing wave enemies. Placing an object in a room and making it belong there is written inline, so nothing else can reuse it. The margin and hero-distance helpers each come as a public overload wrapping a private one. The gate toggle is public even though only the room should drive it. Please tidy this up without changing gameplay, and give other code one reliable way to put a prefab into a room so that any actor it creates belongs to that room.

RandomEnemy currently walks wave.enemiesConfig twice. The first pass sums the weights, counting an entry only when it has a prefab. The second pass rolls Random.Range(0, total) and subtracts weights until the roll drops under one. It returns null when the list is null or nothing matches. MapGenerator does the same kind of weighted choice for its own content. I want one picker there that takes the list and a weight function, and the room should call it with "prefab ? weight : 0". The prefab-less entries then stay at zero weight and the null cases still come back as null. I still need to confirm that the shared picker handles a null list and a zero total the same way the inline code does.

SpawnEnemies instantiates under the room's transform and then sets localPosition. It activates the object and, if it has a BaseActorController, sets BelongingRoom. The spawn effect is instantiated separately, guarded by a null check. I want a public Spawn(prefab, worldPosition) on the room that does all of that. It returns null for a null prefab, parents to the room, activates the object, and claims any actor. Callers like summoners can then drop things into a room and have them counted as the room's. The spawn effect goes through the same call, so its explicit null check disappears because Spawn ignores a null prefab. Enemy placement changes from setting a local position to passing transform.position plus the local offset, with identity rotation. That matches the old result only while rooms are neither rotated nor scaled. I believe that is how rooms are built, but it needs a look.

IsInRoom and RandomPositionInRoom each exist as a public overload forwarding to a private one with an extra parameter. A default argument (margin = 0, heroDistance = 0) expresses the same thing and exposes the parameter to callers who want it. I am restructuring the position search so it filters by margins once, then narrows to cells at least heroDistance from the hero. It keeps that narrower set only when it is non-empty. The old code did the same two-step fallback but evaluated the margin filter twice when it fell back. With heroDistance 0 every candidate passes, so existing callers see no difference. When no player controller exists, heroPos is pushed far away, so the filter keeps everything.

SetGatesClosed becomes private, since the room opens and closes its own gates as waves start and clear. Any outside caller will fail to compile, so I need to search the project and route such callers through room state instead. GetNearestEnemyFrom duplicates GetNearestEnemy's work, so it should simply delegate with includeInvisible false. That assumes GetNearestEnemy filters and compares the same way, which I should double-check.

An edge case is the spawn effect instance. It now also gets SetActive(true) and an actor lookup. That is harmless for a plain effect, but an effect prefab saved inactive would now appear active.

Tests should cover several things. Spawn with null returns null and creates nothing. A spawned actor's BelongingRoom is the room and its parent is the room's transform. Wave spawning still yields between min and max enemies inside the room. RandomPositionInRoom honours margins and falls back when every cell is near the hero. Room entry still closes the gates and clearing still opens them. I also want to check that weighted picks never return a prefab-less entry.